The link-pairs game has three problems. On boards with an even number of rows, the grid sits half a tile off vertical centre, so tiles and connecting lines don't line up with the board. A tile selected when a round ends stays selected into the next round, so the first click after Restart can try to pair with a tile from the old board. When no moves are left and the board reshuffles, the old selection survives onto moved tiles, and the board may never be checked again, so it can get stuck. All three break ordinary play.

Tiles and their backgrounds are placed at ((i - (x - 1) / 2f) * width, (j - (y - 1) / 2) * width). The horizontal term divides by a float, but the vertical term divides two ints. With an even y, such as 6, (y - 1) / 2 truncates to 2 instead of 2.5, so every row shifts by half a tile. The same expression sets both anchoredPosition and tile.pos, in the border-tile branch and in the inner-tile branch. That is five places, counting the inner-tile background, and they all need the float divisor. The line drawing probably reads tile.pos, so if I fix only the anchored positions, the lines would still be drawn off the tiles. Odd y values come out the same either way, which is why the bug only shows on some board sizes.

Restart clears gameOver, win and the timer, but it never touches tileA, the remembered first pick. If a round ends with a tile picked, the next SelectTile compares against an object from the old board. Setting tileA to null there is the obvious fix. I don't need to reset its texture, because the old tiles get replaced anyway.

The deadlock branch runs when CheckGame returns false, and it moves tiles between emptyTile and fullTile every 0.1 seconds. A tile the player picked before that keeps both its highlight and its place in tileA while it moves. That leaves a highlighted tile in a random spot, and the next click would try to link to it. Before shuffling I'll reset its texture with SetTileTexture(0) and clear tileA, guarding against null because usually nothing is picked. I could block clicks while actoSpawn is true instead, but that leaves the stale reference behind, so clearing it is simpler and complete.

After the shuffle loop, actoSpawn goes false and, as far as I can tell, the routine does not check the board again. Nothing guarantees the new layout has a move, so it could stall for good. I'll restart the Check coroutine by name after the shuffle so that a still-blocked board reshuffles again. I need to confirm that Check is the routine holding this code. I also need to confirm that restarting it can't stack two copies, for example if something else starts it too. The loop's !gameOver condition should stop the shuffle when time runs out, but the restarted check has to behave once gameOver is set.

The tests should use a 6 by 6 board in a 440 by 440 rect. They should check that tile rows are centred, meaning row j and row y-1-j sit at opposite y values. Another test should pick a tile, end the game, restart, and confirm a single click draws no line. A third should set up a board with no available pair, pick a tile, let it reshuffle, and check that no tile is still highlighted and that the board keeps being rechecked.